In the attachment preview presenter, the local holding the message's attachments is called `arrayList`. That name says nothing about what it holds, so the reflection and null/count checks are harder to read. It should be named after its contents, with behaviour unchanged.

The method reads the "Attachments" property of `p_objectToView` through reflection and casts the value to `ArrayList`. It then checks that the object is non-null and the list is non-null and non-empty before building a `Common` and the grid. The local is called `arrayList`, which only repeats its type. Readers have to trace back to the `GetProperty("Attachments")` call to learn what it is. I'm renaming it to `attachments` at the declaration, the assignment and the condition.

This is purely a rename, so behaviour must not move. The cast, the condition and the order of checks all stay as they are. Since the local is method-scoped, nothing outside the method is affected. I still need to check the rest of the method body for other uses of the old name. Otherwise the build will break. A test isn't really needed beyond confirming the project compiles and the preview still fills for a message with attachments.